Several view models each carry their own copy of a "send a command and wait for success" helper, and other classes borrow these through the view models, including a static import. Command execution should go through one shared path, so success is judged the same way everywhere.

Right now GSMSettingsViewModel and UserControlDataLogViewModel each define an internal static Run(Command). It attaches a Completed handler, completes a TaskCompletionSource with true only when there is no error and the outcome is CommandSuccess, then calls send(). Other classes depend on these copies. This file pulls in GSMSettingsViewModel.Run through a using static for its Read and Write helpers. The tools view model calls GSMSettingsViewModel.Run, and the events view model calls UserControlDataLogViewModel.Run. Having UI classes serve as command runners for each other is fragile, and the duplicated code can drift apart.

I'll route every caller through ConnectionManager.Exec and judge the result with ConnectionManager.Ok, so execution and the success rule are kept apart. I still need to check that the pair really gives the same result as Run: false on an error, false on a missing result, and false on any outcome other than CommandSuccess. Here Read and Write become async and return ConnectionManager.Ok(await Exec(...)), and the using static import goes away. A test should confirm that Ok returns false for errored and non-success results.